The view-model property getters across the modules are cluttered with explicit casts such as (System.DateTime?)null or (int?)null in their null-entity conditionals, plus a cast lambda passed to Dispatcher.Invoke. This noise makes the generated-looking code harder to read and maintain. The getters should read plainly while returning exactly the same values as today.

Each getter here returns null when Entity is missing and otherwise the matching entity field, such as VesselManagementPurchasingDateStart, VesselManagementPurchasingDateEnd, ManagementStartDate and ManagementEndDate. The (System.DateTime?)null cast exists only so both branches of the conditional share a type. Because every property is declared with a nullable return type, the compiler can type a bare null from the other branch, or from the target type where target-typed conditionals are available. So the cast adds nothing. I drop the casts rather than rewriting into if/else or null-conditional access like Entity?.ManagementStartDate. That keeps each change minimal and the pattern uniform with the sibling view models that get the same cleanup, including the int?, decimal?, bool? and default(DateTime) cases and the Dispatcher.Invoke lambda.

The edge case is whether a given entity field is a non-nullable value type. If it is, the bare null relies on target typing, so the project's language version probably needs a check. The comment inside the first getter explains the cast and should be reworded. A test should pin down that each property yields null with no entity and the entity's value, including a null one, otherwise.